The DOM wrapper classes, such as TCLRDOMText, TCLRDOMElement, TCLRDOMProcessingInstruction and TCLRDOMEntityReference, each carry a nested metaclass helper with a meaningless one-letter name (r, s, t, u). Each exposes its singleton through an equally opaque static field (bp, bq, br, bs). Code that builds the node-factory table, or walks class parents, is nearly impossible to read or check. A few helpers, like the DocumentType and Implementation ones, already have descriptive names, so the naming is inconsistent. Every helper and its singleton should have a self-explanatory name, with no change in behaviour.

Each DOM wrapper has a nested helper class that derives from the helper of the wrapper's base class. Text's helper derives from TCLRDOMCharacterData's. ProcessingInstruction, EntityReference and Element derive from TCLRDOMNode's. Each helper's static constructor first creates the single instance and stores it in a static field, then calls RuntimeHelpers.RunClassConstructor on the wrapper type. That way the wrapper is always initialized once the helper is first used. The instance constructor records the wrapper's type handle in FInstanceTypeHandle and sets FClassParent to the parent helper's singleton. The override __n44d8890f883820620ec58307 builds a new wrapper around the XmlNode it receives.

The difficulty is purely in the names. The helpers are called r, s, t and u, and their singletons bp, bq, br and bs. The parent singletons are reached as TCLRDOMNode.c.bb and TCLRDOMCharacterData.p.bn. Nothing in those names says which wrapper they belong to. That matters most in the NodeFactories table in the units file, which is indexed by XmlNodeType and lists these singletons in a strict order. Checking that slot three really is the Text factory means decoding letters. MetaTCLRDOMDocumentType and MetaTCLRDOMImplementation already use a readable pattern, but their singletons are still called bj and bk.

I will follow that existing pattern. Each helper becomes Meta plus the wrapper's name, and every singleton is called Instance. I prefer a single uniform field name to per-class names like TextInstance. Call sites then read as TCLRDOMText.MetaTCLRDOMText.Instance, which is already fully qualified. The parent reference becomes TCLRDOMNode.MetaTCLRDOMNode.Instance or TCLRDOMCharacterData.MetaTCLRDOMCharacterData.Instance. The ordering inside the static constructors, the attributes, the type handles and the factory overrides all stay as they are. This is a rename only.

The uniform name has one risk I need to check. MetaTCLRDOMText inherits from MetaTCLRDOMCharacterData, which in turn inherits from MetaTCLRDOMNode. If Instance is declared only on a base helper, the assignment in a derived static constructor would overwrite the parent's singleton. FClassParent would then point at the wrong object. Each helper therefore probably needs its own static Instance, hiding the inherited one, declared in the other partial part of the class. I still need to confirm that for every helper. Some doc comments also still mention the old field names bp, bq, br and bs, so those need a look too.

Everything that referenced the old names has to move together. That includes the NodeFactories declaration and its initializer, including the duplicate Text, Element, Entity and ProcessingInstruction slots. It also includes the DocumentType and Implementation helpers, whose base classes TCLRDOMNode.c and TCLRDOMInterface.d are being renamed as well. The remaining wrappers (Attr, CDATASection, Entity, Comment, Document, DocumentFragment, Notation) live in other files and need the same treatment. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

A test should pin down the behaviour the rename must not change. Every non-null entry of NodeFactories should be the matching Instance, and the table should keep its order. Each Instance should produce a wrapper of the expected type. Each helper's FClassParent should be its base helper's Instance, not its own, which guards against the shadowing problem above. Touching a helper's Instance before the wrapper has been used should also leave the wrapper's static state initialized.